Game type and difficulty are compared against bare integers such as 0, 1 and 2 across the leaderboard code and other scripts. Nothing shows what each number means, and the values can drift apart between scripts. These checks should read by intent (computer game; easy, medium or hard difficulty) while behaving exactly as they do now.

In the leaderboard manager, sendScore only forwards a score when CMain.s_iGameType is 1, which is the game against the computer. _sendToDifficulty then switches on CMain.s_iDifficultyMode with cases 0, 1 and 2, mapping them to the beginner, intermediate and advanced chart ids. The same literals recur in the achievements manager, the end panel, the promo and message rotation, the mode menu and CMain's state handling. A reader has to know by heart that 1 means computer and 0 means two players on one device. I will replace them with named values: game types and states from settings, and difficulties as MODE_EASY, MODE_MEDIUM and MODE_HARD on CMain.

I am using named constants rather than turning these into enums because s_iGameType, s_iDifficultyMode and the gotoGame(int, int) signature stay ints. Enums would ripple through every caller. The difficulty constants have to be compile-time const, not static readonly, because they are switch case labels. The named values must equal the old literals (computer 1, human 0, difficulties 0, 1 and 2), or scores and achievements end up in the wrong places. A test should pin down that a computer game at each difficulty reaches the matching leaderboard id, and that a human game sends nothing.